When an activity's total float from the project finish equals its float from its successors, it is not flagged as driven by the project finish. A tie should count as project-finish-driven, the same way in both backward-pass code paths, so reports and float explanations stay consistent.

Today, once finishTotalFloat has been clamped to projectFinishFloat, actTotalFloatDrivenByProjectFinish is set only when projectFinishFloat is strictly less than the smaller of startTotalFloat and finishTotalFloat. Because of the clamp, finishTotalFloat is never above projectFinishFloat. So the strict comparison can never succeed, since the smaller of startTotalFloat and finishTotalFloat is never above projectFinishFloat. In the ordinary case, where the finish-side float is the minimum and the project finish sets it, the flag stays false. That is wrong even when successors happen to give the same number. Changing the comparison to less-than-or-equal makes a tie count as driven by the project finish, and it covers the clamp case.

The same expression appears in another backward pass that writes into backwardOutput. That one needs the same change, or the two passes will disagree. A test should put an activity's successor-derived float exactly equal to its project-finish float and assert the flag is true. It should also assert the flag stays false when successors give strictly less float.